When a panel's designer closes, it hands its panel back to the panel model and then destroys that panel's widgets. The model keeps the very same object, so the stored panel loses its controls, and reopening or looking up the panel finds it empty. A closed designer's panel should stay intact in the model, with its widgets, name and FormId lookup all preserved.

Right now `CustomPanelModel.UpdateCustomPanelFormOnClose` stores the panel reference directly in `_panels` under its FormId. That single method serves two purposes. The factory uses it to register an open designer's panel, both when a designer replaces the panel and when a new panel gets its unique name, and the undo of a removal uses it to put a panel back. It is also what a closing designer calls. The open-designer and undo cases need the live object, because the designer is found from it. The close case needs the opposite: the designer disposes its widgets right after handing the panel back, so a shared reference ends up hollow.

I'll split the method. A plain `AddCustomPanel` keeps the object itself, and all existing registration and undo callers switch to it. `UpdateCustomPanelFormOnClose` then stores a copy made by round-tripping the panel through `ToXml`/`FromXml`. It still skips a null panel or a missing FormId. I'm choosing serialization over hand-cloning controls because the panel already knows how to serialize itself. The existing test for removing a panel and putting it back has to call `AddCustomPanel`, so the naming sync is still the same object afterwards. After that, the test should add a widget at a known location, close, and dispose the original widget. The stored panel must still hold one control at that location, and the panel must still resolve by its name, "Lobby", to the same FormId.